SemaphoreUtil can release its semaphore twice. If an explicit release and disposal, or disposal from two threads, run at about the same moment, both paths can see the semaphore as still held and both call Release, which corrupts the semaphore's count. The class also never disposes the cancellation token sources it creates, so they leak. Each SemaphoreUtil should release the semaphore at most once and clean up its token sources when it is disposed.

Right now the release path and the Dispose(bool) path each test SemaphoreHasBeenTaken and then act on it, with nothing tying the test to the action. The release path clears the flag after the test. Dispose(bool) never clears it at all and just releases _sem and nulls it out. A timer-driven or caller release that overlaps with Dispose can therefore see the flag true on both threads and call _sem.Release twice. On a SemaphoreSlim that either raises the count above what was intended or throws SemaphoreFullException. There is also a resource leak. The constructor creates a CancellationTokenSource in a local called mainToken, and it creates a `source` that probably links the caller's tokens. Neither is ever disposed. A linked source that is never disposed stays registered on its parent tokens.

I'll put the check-and-clear behind one private lock object in a small helper that returns true only to the caller that actually flipped the flag. Both release sites will call it, so exactly one caller releases. Interlocked would need an int field, and SemaphoreHasBeenTaken is a bool property that probably has other writers, so a lock is simpler. To dispose the main source I need to keep it in a field. `source` and the main source get disposed only when disposing is true. After that, Token will throw ObjectDisposedException, so any callers that read it after disposal still need a look. Tests should run a concurrent release and Dispose many times and assert that CurrentCount rises by exactly one. They should also check that Dispose after an explicit release doesn't release again.